The templates dialog cannot be opened for a particular template folder and file type. Callers need to create it pointed at a directory and extension, with its layout built, no drag armed before any mouse press, and the property pane hidden until something is chosen.

The form already holds its state: the layout control, the property grid, the template grid with its layout view card and fields, the drag anchor, and the add and edit handlers. What it lacks is a constructor that takes the template directory and extension and brings the form into a sane starting state. I will build the layout first, because every later setter probably touches controls it creates. Next I set anchorPoint to (-1, -1) as a "no button down" marker, so a mouse move with no press before it cannot start a drag. I set TemplateExtension before TemplateDirectory because the directory setter probably enumerates files by extension, and the other order would load with an empty filter. Finally I assign PropertiesObject = null so the property pane stays hidden until a template is picked.

I am also renaming the layout field from layoutControl to layoutRoot, to sit beside layoutControlGroupRoot. Every use in the layout-building code has to follow the new name. A test should pin down that a newly built form reports the given directory and extension, lists only matching files, keeps the property pane hidden, and ignores a mouse move that comes with no press before it.